Recorded slides are about to be saved to a file and opened again. The connector style data, which holds each connector's colour and width, has to come back intact when that file is read with XML serialisation. Today its colour would either be lost or written twice. The public members of this class also lack documentation that explains what they mean.

Right now the connector style class exposes two public read/write properties for the same colour. LineColor is a System.Drawing.Color. LineCl turns that colour into HTML text through ColorTranslator.ToHtml, and its setter probably parses the text back. XmlSerializer picks up every public read/write property. Color has no settable public members, so it would come out as a meaningless element, and on reading it could reset the colour, depending on property order. The simplest fix is to mark LineColor with [XmlIgnore] and let LineCl be the only serialised form. I will not implement IXmlSerializable or add a surrogate type, because LineCl already does that job. LineWidth and ConnectorId are plain ints, and a width of -1 still means unset when it is read back.

I still need to check what the LineCl setter does with the empty string that ToHtml returns for Color.Empty. I also need to confirm that the class keeps a public parameterless constructor. While I am in the class, I will add summaries to the public members. A test should serialise an instance that has a colour and a width, then deserialise it. It should check that the colour, the width and the ID match, that an empty colour survives the round trip, and that the XML has no LineColor element.